The role detail screen's skill toggle wiring and its ShowSkill method use unclear names: a counter called `ints`, a captured copy called `count`, and a parameter `count` that is really a position in the skill list. Related shop and battle code has the same kind of vague naming. Please rename these so they read as indices. Behaviour must not change, and the per-toggle index must still be captured correctly.

Today the toggle loop keeps a running counter named `ints`. Inside the loop it copies that counter into a local `count` before adding the onValueChanged listener, so each toggle calls ShowSkill with its own position and not the counter's final value. ShowSkill takes that `count` and uses it to index the array made by joining PowerSkill and Skill with ";" and splitting it. The name reads like a quantity when it is an index. I am renaming the counter to `index`, the captured copy to `skillIndex`, and the parameter to `index`, so all three say what they hold. The same rename is going into the shop slot handlers and BuyGrid, which keeps the project consistent.

The per-iteration copy has to stay. Capturing `index` directly would make every toggle pass the counter's final value, one past the last toggle's position. Since `skillIndex` is a new local in each loop body, the closure behaviour does not change. Nothing else reads these locals, so the rename stays inside this file. A quick check should confirm that each toggle still shows its own skill's name and description when switched on.